Under calculation method 12, the building-weight choices for the quick table and for wall-quantity input have no way to open their reference screens. When the user picks one of those choices, the matching button should open the reference window on the right page: the quick table or the spreadsheet tool that sets wall quantities. The main screen should stay locked while that window is open, as it already is for the exterior-wall help.

Today Button外壁補助説明_Click is the model. It opens SankozuSansyo on page 230 and disables the menus, the input panels, the tool strip and main_bord while the reference window is up. The two weight-choice buttons that the radio handler now enables, Button早見表呼出 and Button壁量係数入力, have no click handler yet. So enabling them does nothing. I add one shared handler for both. It first exits if ma.mh.SankoFormChk is already set, so a second window can't open. It then locks the same set of controls. It sets ma.mh.Sankozu to 200 when the sender is Button早見表呼出 and to 220 otherwise, then shows My.Forms.SankozuSansyo.

I use one handler rather than two copies because only the page number differs. Checking the sender by reference keeps that choice simple. Unlocking probably happens when SankozuSansyo closes, as it does for page 230. I still need to check that it handles 200 and 220 and re-enables the same controls. A test should confirm that each button opens the right page, that a second click while SankozuSansyo is open is ignored, and that the main screen is usable again after closing.